The pass manager in the Pkpass plugin is hard to read because of its local names. Several unrelated things are called `pass` or `pas`. There are throwaway names like `p`, `c`, `lists2` and `finded`. Some names are misspelled: `lostUpdats`, `newPAss`, `GetExistImaageaths`, `SetExistImaageFlag`. Some names are misleading, such as a parsed `PassBook` called `passBookRest`. Please rename these so each one says what it holds and is spelled correctly. Behaviour must not change at all. Apply the same cleanup to the vague one-letter locals in the related service classes.

In this class the local name `pass` refers to different things depending on the method. In `SaveAndRegister`, `GetPasesAsync` and `GetPassAsync` it is a `PassBookData` repository. In loops over passes it is a `Db.Pass`. In `CreatePass` the `PassBook` parameter is `pas` and the `Db.Pass` being built is `p`. A reader keeps having to check which type a name holds. The misspellings are a separate problem: `finded`, `lostUpdats`, `newPAss`, and the two private helpers `GetExistImaageaths` and `SetExistImaageFlag`. They make the code hard to search and look careless.

The fix is to rename only. Repository instances become `passBookData`, which matches the name another method in the class already uses for the same thing. The result of `Find2` becomes `found`. The stored pass looked up during the update check becomes `storedPass`. In the field-merge logic, `lists` and `lists2` become `originalFieldLists` and `newFieldLists`, and the accumulator `c` becomes `messages`, because it collects update message strings. In `TryGetPassBook`, `passBookRest` becomes `localizedPassBook`, since it is what `GetPassBookLocalized` returns and has nothing to do with `PassBookRest`. Inside `GetPassBookLocalized` that variable becomes plain `passBook`. In `CreatePass`, `pas` and `p` become `passBook` and `pass`.

I considered restructuring parts of this while I'm in here. For example, the array of the five field lists is built in three places, and `EnsureUnregisterAsync` is an `async void`. I'm not doing any of that. Mixing behaviour changes into a rename makes review harder. A pure rename can be checked by reading it, because every use site maps one-to-one to its old name.

I have to watch for shadowing and scope collisions. Using `messages` inside the `Zip` lambda is fine only if no outer variable in that method has the same name. The lambda's result is assigned to `result`, so it looks clear, but I'll let the compiler confirm. Another method does have an outer `messages`, but its scope is separate. `passBook` inside `CreatePass` is now the parameter name. I need to make sure it doesn't clash with anything else in that method, and `SetExistImageFlag` keeps its own `passBook` parameter of type `Db.Pass`. In `GetPassBookLocalized`, the new local `passBook` must not clash with the static `Pass` member used in `Path.Combine`; the case differs, so it shouldn't. The `foreach (var pass in lostUpdates)` loop keeps `pass` as a `Db.Pass`, which is consistent.

The two renamed helpers are private static, so their only callers should be in this class: `CreatePass` and the locale-refresh path that calls `TryGetPassBook`. I'll still search the project to be sure nothing else refers to the old spellings. In the service classes, the same treatment turns `d` into `passes`, `x` into `payload`, `tag2` into `query`, and `s` into `json`. These are local to their methods. In `RegisterAsync`, `json` is already declared as the serialized payload. The device-updates method declares its own `json` in a different method, so there is no conflict.

No new tests are needed, because behaviour is identical. The existing tests, and a clean build, are what confirm it. If there is coverage for saving a pass (insert versus update), for `CheckUpdatesAndSaveInternal` producing field-change messages, and for the image-flag computation, it should all still pass unchanged. The message ordering from the merge, including the null placeholder that is filtered out when field counts differ, must stay the same.